The channel's handwheel does nothing. Switching a channel into handwheel mode (HW) and turning the wheel moves no axis. The handwheel motion always reports itself as entered, hands back no axis map, no ratios and no per-axis entries, and never saves or loads its parameters.

What is wanted: in mode HW the handwheel follows the configured handwheel device. Each pulse, times the millimetres of the selected ratio, moves the channel axis that the device's axis input selects. The axis map comes from the Lua config's `Map` (or `HwAxisMap`). Leaving the mode or an estop ends the following, and parameters persist like Jog's.

Today every member of Handwheel is an empty body or returns a constant. BindIssuer, Initialization and GenerateMapTable do nothing. MapTable, Engine and HandwheelDevice return null. IsEntered, IsStrictCount and UseAccChangeTime return true. RatioCount returns 0, and the indexer returns null for any index. OnModeChanged and OnChannelStateChanged are empty, so nothing reacts when the channel enters HW. No engine is ever created or bound, so no issuer exists to follow the board. That is why turning the wheel moves nothing.

I'll model this on Jog. Initialization takes the engine from the channel's ParseEngineSettings for MotionType.Handwheel and subscribes to its StateChanged. It names the component after the channel and its site, resolves `<path>.HandwheelDevice` through Framework.Phoenix.GetObject, builds the map, and hooks the channel's ModeChanged and StateChanged events. Because the engine now comes from Initialization, BindIssuer must run after it. BindIssuer binds the engine to the channel and axis count and initialises it, and I'm rewriting the doc comment that currently says to bind first.

State moves into real fields: the items dictionary, mapTable, ratioArray, engine, handwheelDevice and the flags, with isStrictCount defaulting to true because the board moves every pulse it counts. One option is to push the map, ratios and axis settings into the engine through separate calls. Instead I'll compose one setting text in UpdateSettingData. It carries the device's three input addresses, the ratios formatted with "R" in the invariant culture, the map as a Lua table from GetHWMapString, and each axis's velocities, accelerations, jerk and AccChangeTime, 1-based. The issuer on the other side probably reads exactly that shape as it enters, so one string keeps the two in step. Enter builds that text and then calls Engine.Enter. HwAxisMap rebuilds it and calls ReadSetting only while entered, so a new map applies at once.

Edge cases. Enter does nothing when the value is false, when the handwheel is already entered, or when the device is missing or not IsAvailable. Without that last check UpdateSettingData would dereference a null device. The map string is split on commas and colons, trimmed, and parsed in the invariant culture. Without a `Map` key, the default maps axis number i + 1 to channel axis i, and the device's axis number 0 selects nothing. GetRatio returns 0 outside the array, and SetRatio refuses it. RatioCount resizes the array, and assigning null to RatioArray yields an empty one. The indexer creates each InnerHandwheel lazily under a lock and loads it, so UpdateSettingData and Load/Save can walk every channel axis. Abort and Stop call Engine.Abort to drop pending pulses but leave the handwheel entered. Leave clears IsEntered and calls Engine.Leave. A channel going to Estopped only clears IsEntered, because the issuer itself ends on estop.

Mode handling stays simple: NewValue HW enters, and OldValue HW leaves. Frp forwards to the engine's GetFrp and SetFrp, and Dispose disposes the engine. Elsewhere, the simulated board needs a handwheel issuer that reads this setting text, resets its last count on FnapEnter, and moves the mapped axis. The config needs the `HandwheelDevice` and `Map` entries, and HandwheelGear's overrides need real backing fields as well.

A test should use the pad's handwheel mode on Ch0. With ratio input 1 (x10) and axis input 2 (Y), 100 pulses should move Y by exactly 1 mm and then stay there. After ModeManager.ToAuto, IsEntered should be false, and further pulses should not move Y.